The sign-in tests operate the login page's button directly by clicking it in code. That never shows whether a real user could reach it: whether the page is laid out on screen and the button sits where a mouse press lands. The tests should press the sign-in button with the mouse, the way a player would, so a broken layout fails them.

Today SignIn fills the user name and password fields and calls Ui.Click on page.m_LoginButton. Presumably that invokes the button whether or not it has any size or position on screen. The page the Player builds is a bare RectTransform with parts added to it, and nothing checks that a pointer could hit them. I want the test to go through Ui.Press, which presses at the button's centre. That only means something if the page has a real layout, so the page construction in the Player has to fill its canvas and place the fields, button and message at the screen's centre, one below the other. The button also carries an Image, so it can probably be hit as a raycast target.

Pressing with the mouse moves Input.mousePosition, and that value would leak into later tests. So Dispose resets it to Vector3.zero along with the other static state it already resets: userData, the logout and the version number. The wait after the press stays the same, waiting until the session is set or a message appears. The existing sign-in, refusal, sign-out and update cases should then pass through the real pointer path. I still need to check how Ui.Press computes the centre for a canvas in this setup.